The console walkthrough never exercises two player-facing features. The weekly reminders are never scheduled, so nobody can see which dates and times they fall on, or whether their titles and messages exist in the current language. The rewarded-ad tool offer in the pet vet's exam room is never opened either. When it is opened, its item name shows the raw lookup key instead of the translated tool name. The walkthrough should print the reminders with localized text, and it should drive the offer popup on the x-ray magic tool through showing, unlocking and hiding, so regressions in either feature show up.

The program already walks through the game section by section, printing what each component does. After the decode demo it moves straight to the debug tools. At the end it plays the SM_tester voice lines for 12 seconds and reports the exception count. Nothing touches WeeklyNotifications or SpecialOfferPopup, and SpecialOfferPopup.SetPetVetTool assigns the result of GetToolName directly to itemName.text. That result is a localization key, not text, so the popup would show the key. The fix in the popup is to pass that key through I2.Loc.ScriptLocalization.Get, the same as other labels. A missing key then still comes out empty, as its comment says.

For the reminders, I put the section next to the decode output, before the debug tools. It prints today's date and the current language first, so the dates that follow can be checked against them. ScheduleWeeklyNotifications probably takes a callback for the device's part, receiving the time, title and message. I print each of those with the title and message looked up via ScriptLocalization.Get, because the scheduler hands over keys and the point is to see real text in the current language. Printing the keys alone would hide missing translations.

The offer popup belongs in the exam room, so it goes after SM_tester. I reach the room with the same command sequence a player would use: back to town, tap PetVet, pick Tiki, treat, then finish the first chart, which brings up the x-ray tools. I silence Out while those commands run so their chatter doesn't bury the section. The exam room's PopupsHandler probably has no specialOfferPopup wired in the harness. So I build one under PopupsHandler.Instance with the widgets it reads: ItemSprite, ItemName, AdButton, and NoAdAvailable with a label. I assign it to popups.specialOfferPopup so code that goes through the handler finds it. Faking the popup's behaviour would test nothing, so I only build its inputs.

One thing outside this file has to change too. The harness builds each PetVetToolItem's itemImg without a sprite name, so the popup would copy an empty spriteName. Setting itemImg.spriteName to the item's own name (for example XRayMagic) gives the offer and unlock popups something visible to report.

The output should pin down several things. After SetPetVetTool on XRayMagic, it should show the locked state, the atlas and sprite name, and the translated name. It should show which of the ad button and NoAdAvailable is active, along with the NoAdAvailable label text. After UnlockItem I run 11 seconds and read the MessagePrompt text, whether XRayMagic is still locked, and whether the popup is still shown. HidePopup should leave the popup inactive. The exception count printed afterwards should reflect any failures in this new path. Because the section sits before that count, any throw in the popup shows up there.